Three public methods on VelvotoApi have misspelled names: GARSARIA_GetProtottiiPerCategoria, GARSARIA_GetProtottioPerID and PXAPP_GetURlDownloadDocumento. They make the API harder to find and read, and they don't match the Italian words ("prodotti", "prodotto") or the usual "Url" casing. Callers should be able to use correctly spelled names: GARSARIA_GetProdottiPerCategoria, GARSARIA_GetProdottoPerID and PXAPP_GetUrlDownloadDocumento. Parameters and behaviour stay exactly as they are now.

The three methods in VelvotoApi work as intended. GARSARIA_GetProtottiiPerCategoria returns a list of Artikel for a category, GARSARIA_GetProtottioPerID returns one Artikel by ID, and PXAPP_GetURlDownloadDocumento returns a tuple of URL and headers for an attachment. The only problem is the names. "Protottii" and "Protottio" look like typos for "Prodotti" and "Prodotto", and "URl" has odd mixed casing. Everything else stays the same: the signatures, the default arguments (dettagliato defaults to false on the category method and true on the ID lookup, and tipoDocumento defaults to Documenti) and the bodies. I'll rename them outright. I could keep the old names as [Obsolete] forwarders. But every caller I know of is in this solution, so a clean rename keeps the surface tidy and lets the compiler find every call site.

The call sites that need updating are ElencoProdottiViewModel, which calls the category method twice because of its single retry on an empty or null result; AggiungiAlCarrelloViewModel, which uses the ID lookup; and the CatalogTests and PxAppTests test classes. I still need to search the rest of the project, including XAML or reflection-based uses, for string references to the old names, since those won't fail at compile time. The existing tests just need to call the new names. They should keep checking the same results: the FRU category returns the three enabled products in order, and the document URL and PxSessionId header are correct, with null for a missing ID.